The FTUE test for tapping the first mob waits for the hint finger, but that finger appears only after a delay that the step measures with the real clock. Running frames as fast as possible reaches the wait's limit, or leaves the mobs gone, before the finger shows. The test should wait realistically so the finger reliably appears.

Right now the test calls m_Game.RunUntil with a condition that just checks ShownFinger() != null. The FTUETapFirstMob step times its delay with the wall clock, not with frame counts. So the simulated frames probably race ahead of real time, and two things can break. RunUntil may stop before the delay has passed. Or the game advances far enough that the mobs leave the face before the finger appears, and then TapMobsUntil has nothing to tap.

I'll pace each frame inside the RunUntil predicate by sleeping for PlayerLoop.FrameTime converted to milliseconds. That way simulated time and real time roughly match, and the mobs are still on screen when the finger shows. The other option is changing the step to use game time, but that touches production behaviour, so I'm keeping the fix in the test. The existing assertions stay as they are: the step is not complete before the finger appears or when it does, and it becomes complete only after mobs are tapped.